The rank reward tip shrinks or grows its award icons a little more every time it is shown. The size factor is applied on top of whatever scale the icon already has, so repeated showings compound. Icons should end up at the same size for a given number of awards, however many times the tip has been opened.

Right now setAwardIcon hides the slots from index _typeNumebr upward and shows the first _typeNumebr. For each shown slot it sets localScale to the current localScale times 0.1 * (6 + _typeNumebr). With 2 awards that is 0.8, so each call shrinks the icon again. Nothing resets the scale between calls, so the result depends on how many times the method has run. Only a factor of exactly 1.0, which is 4 awards, leaves the scale stable.

I'll record each icon's localScale in an array the first time setAwardIcon runs, and multiply against that stored base instead. Resetting to a hard-coded size would be simpler, but it would throw away whatever scale each icon has in the prefab. The array is filled lazily, before any scaling happens, so it holds the untouched values. This assumes nothing else rescales the icons before the first call, which is probably true but worth a check. z stays at 1 as before. A test should call setAwardIcon several times with the same count and assert the same scale each time. It should also switch counts back and forth and check that the icons never drift.